Copying names from one ValueCollection or ValueLine into another currently leaves both objects sharing the same name list. Renaming or adding entries in the copy then silently changes the source. A copy should own its names, so that editing it never touches the original.

Right now SetAllNamesFrom, in both the ValueCollection and the ValueLine overload, assigns m_names straight from the source's GetNames(). That hands over the same StringCollection reference, so whenever the source has names, the two objects share one list. A later SetNameAt or Add on the copy writes into the source's names. Assigning null when the source is null or has no names is fine as it stands. The fix is to build a fresh StringCollection and add each name from the source into it. That gives each object its own list while m_names still stays null when the source or its names are null. I keep that null check because the source's GetNames() can return null.

The strings themselves are immutable, so a shallow copy of the list is enough. SetAllNamesAndValuesFrom probably goes through this path too. The value side should still be checked for the same kind of sharing. The test should copy a collection, then rename entry 0 and add "d" on the copy. It should then assert that the source still has its old empty first name and three names, and that the copy has the new value.